Setting the splash screen's status text from the main thread can throw a cross-thread exception, or fail if the form is gone or not yet created. Closing the splash can also do nothing if it is requested before the splash form exists. Status updates and close requests should work reliably from any thread, at any moment.

The status text setter stores `_statusText` and then calls `_splashForm.Invalidate()` directly. The splash form probably lives on its own `_splashThread`, so this call happens on the caller's thread. There is also a race: `_splashForm` is read twice and could become null in between, and the handle might not exist yet. I'll copy the field into a local, check `IsHandleCreated`, and marshal `Invalidate` through `BeginInvoke` with a `MethodInvoker`. I'm choosing `BeginInvoke` over `Invoke` so the caller never blocks on, or deadlocks with, the splash thread.

The close path only acts when `_splashForm` is non-null. If the thread has started but hasn't created the form yet, the close request is silently dropped and the splash stays up. I'll widen the guard to also accept a non-null `_splashThread`, and only do the disposed check when the form exists. The fade and close code further down probably also assumes `_splashForm` is set, so it still needs a look for that early-close case. A test should set the status from another thread without an exception, and close right after start without the splash lingering.